The explicit-interface setters on our data classes in Pelrenor.GARVAREN.Cad.Data are meant to refuse writes unless a command scope is active, by throwing NoTransactionException. Today the guard does not do that. When no CADSystem.CadContext exists, the setter fails with a NullReferenceException instead. When a context exists but has no CommandScope, the write silently goes through. Writes made outside a transaction can then slip past change tracking. The wanted behaviour is that every such setter throws NoTransactionException whenever there is no context or no command scope, as the comments already promise.

Each guarded setter in this file checks CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null. With &&, the second operand is only evaluated once the context is already null, so dereferencing it throws a NullReferenceException instead of our NoTransactionException. If the context is non-null, the first operand is false and the condition short-circuits to false, so a missing CommandScope is never detected. The check is wrong in both cases that matter. The comment above the first setter says it throws when no command scope is available, and that is the intent to restore.

The fix is to use || in place of &&. With ||, a null context short-circuits to true before anything is dereferenced, and a non-null context then gets its CommandScope tested. I don't want to restructure these setters or pull the check into a helper here. The same pattern is repeated across many classes in this namespace, and a one-operator correction is the easiest thing to review and keeps the surrounding setter logic untouched. The same broken condition appears in several other data classes, some written as single-line ifs and one with extra parentheses. All of them need the identical correction, and I should search the project for any remaining "== null &&" copies.

Callers that currently write through the interface with a context but no scope will start getting NoTransactionException. That is intended, but any such call sites probably need to open a scope, so they deserve a look. Tests should cover three cases for each guarded setter. A null context throws NoTransactionException, not a null reference. A context with a null CommandScope throws NoTransactionException. A valid scope still lets the value and its interface mirror be written.